The pinned image window doesn't honour two of its options. When the shadow option is on, no shadow is drawn around the pinned image. The minimize size option has no effect, so there is no way to shrink a pin to a small preview and bring it back. A double-click on a pin should toggle between the image at its current scale and a preview at the minimize size.

Placement is also wrong. A new pin should land exactly at the chosen corner or edge, at the configured offset, including any shadow. Today it lands misplaced because its size isn't known yet when it is placed.

Today `PinToScreenWindow` sets its content to `_border`, which holds the image. `ApplyOptions` paints the window `Background` with the configured background colour. It sets the border thickness and colour, gives a corner radius of 6 only when a border is on, and always sets `ClipToBounds`. `_options.Shadow` is never read. The only pointer gestures are a left-press to drag and the wheel for scale or opacity. For placement, the window reads `Bounds.Size` at open time. At that point size-to-content has not run yet, so the computed size, and with it any right, bottom or centred placement, is off.

The shadow cannot simply go on `_border` as a `BoxShadow`. That border clips to its rounded bounds, and the clip would cut the shadow away. So I'll wrap `_border` in a second border, `_shadow`, which becomes the window content. `_shadow` carries the box shadow (blur 10, a translucent black) and a 10 px margin for the shadow to spread into. Its corner radius matches `_border`'s, so the shadow follows the rounded corners. For that margin to look like a shadow and not a frame, the window has to let the screen show through. I'll set `TransparencyLevelHint` to `Transparent` and make the window background transparent when the shadow is on. The background colour then moves onto `_border` itself, so transparent parts of the image still sit on the chosen colour. With the shadow off, the margin is 0, the box shadow is empty, and the window background is the colour as before.

For placement, I could wait until after the first layout pass and move the window then, but the window would visibly jump. I'll measure `_shadow` with infinite space and use its `DesiredSize` instead. That already accounts for the image size, the border and the shadow margin, so a bottom-right placement with an offset lands the outer edge of the shadow exactly at that offset.

Minimizing becomes a `_minimized` flag toggled in `OnDoubleTapped`. I'll route it through `SetScale(_scale)` and not size the image directly. Then the existing `KeepCenterLocation` handling moves the window around its centre, and `_scale` is left untouched, so a second double-click restores the previous size. While minimized, `SetScale` uses `_options.MinimizeSize` for the image width and height, and the stretch switches to `Uniform` so the preview keeps its aspect ratio inside that box. Stretch returns to `Fill` when the pin is restored. One wrinkle remains: a wheel scroll while minimized still updates `_scale`, but the visible size stays the preview until it is restored. I'll also update the class summary to mention the double-click.

On the test side, the startup test now picks up the pinned window through `Window.WindowOpenedEvent` and no longer through `PinRequested`. It should pin the position. A 20×10 image with a 2 px border and a 10 px shadow margin is 44×34, so bottom-right with offset 10 must be at the working area's right and bottom minus 44+10 and 34+10. That only holds if the measured size is used.

I'll add a separate headless test with a 40×20 red image, no border, and a 16×12 minimize size. The rendered frame should be 60×40, and a pixel in the margin beside the image, such as (8, 20), should be partly opaque, which proves the shadow is drawn and not clipped. Two left clicks should then give a client size of 36×32: the 16×12 preview plus the 20 px of margin on each axis.